The KOF coordinate parsing in GetCoordinates depends on extension-method syntax for the string-to-double conversion. That syntax is being retired across the project, so this file needs to use the same conversion through the form that will keep compiling. The parsed X, Y and Z values must not change.

GetCoordinates splits a KOF line with GetStringArrayCoordinates and builds a dVector3 from elements 3, 4 and 5. It calls ToDoubleFull on each string as an extension method. The conversion probably lives on ZalriVia_ConvertClass, and other files are changing at the same time, likely in a way that stops ToDoubleFull from being reachable as an extension method. So I'll call ZalriVia_ConvertClass.ToDoubleFull(...) explicitly, passing each coordinate string as the argument. That keeps the same conversion logic.

I'm not adding a local parsing helper or switching to double.Parse. Either would risk different culture or format handling compared with ToDoubleFull. Behaviour should stay identical, including what happens with a short array or a malformed field. I still need to look for other call sites that use the extension syntax. A test should parse a known KOF coordinate line and check the X, Y and Z values against what it gives today.